The capacity and load categories in the advance-planning module can only be referred to by their English member names, while the planners' screens and settings use Chinese terms. Load also cannot be split into work that has already started and work that has not. Both are needed so planners can read and filter the load picture in their own terms.

The enum already carries several aliases, such as PORecord, PO, Reserve and OutMade, that point at existing members like PoAudingLoading and OutLoading. I plan to add Chinese names the same way, as aliases onto NormalCapacity, OTCapacity, OutCapacity and the various Po* loading members. That keeps every stored or serialized value unchanged. Started and not-started load are new categories, so each needs its own value rather than an alias. I give them 4096 and 8192, which look like the next free bits. I still need to check that no existing member uses those bits or a combination that overlaps them. Each gets a Label so the display text reads 已开工负载 and 未开工负载.

One edge case is that an aliased value can turn back into a string under either name. Anything that relies on ToString of these values needs a look. The code that calculates load will also have to fill the two new categories, and that lives elsewhere. A test should check that each Chinese name parses to the same value as its English counterpart. It should also check that the two new values do not overlap any existing member, and that their labels come out as expected.